The product persistence repository base class claims to implement the product repository interface. It does not provide the code-renewal operations (renewing all product codes, or only the empty ones), so the project fails to build. It should compile again without changing behaviour.

`ProductPersistenceRepositoryBase` is abstract and lists `IProductRepository` and `IEditableDelivery` among its bases. The interface probably requires the two code-renewal methods, but the base has no member for them. C# does not let an abstract class leave interface members unmapped, so compilation breaks here. The same gap shows up in several other repository bases (Sanad, Reception, Pardakht, Evaluation and others), so I'm applying one uniform fix across them.

Stub bodies that throw would compile, but they would hide a missing implementation until runtime. Declaring the two members as public abstract, each returning `Task<ReturnedSaveFuncInfo>`, keeps the contract checked by the compiler. The real work still lives in the deriving repository. That derived class then has to mark its versions `override`, so it needs a look, along with whether its signatures match.

The defaults I declare are `token = default` and `tranName = ""`. Callers that go through the base type will see these defaults, so they should probably match the interface's.

A test should confirm three things: the solution builds, the concrete repository can be created, and calls made through `IProductRepository` reach the derived implementation.